The event connection-point setup in GlgoleLib finds its connection point with a GUID written out as a raw byte array. That literal can silently drift from the event interface the sink helpers implement. The lookup should follow the declared event interface so both always agree.

Right now the constructor builds tempGUID from a sixteen-byte literal and passes it to FindConnectionPoint. The comment above it says every sink helper advised on that point must implement the matching outgoing interface. That link is not visible in the code: nobody can tell from the bytes which interface they mean. If the interface's Guid attribute ever changes, the lookup would quietly ask for a different point. I'll take the GUID from typeof(_DGlgEvents).GUID so the interface declaration is the only source. I still need to confirm that _DGlgEvents carries an explicit Guid attribute and is the interface the sink helpers implement. Without an explicit attribute, the runtime would generate an ID that the container probably doesn't know.

While I'm here, the cast of tempConnectionPoint to IConnectionPoint does nothing, because the out parameter already has that type, so I'll drop it. The failure behaviour stays the same: if the container has no matching point, FindConnectionPoint throws and m_aEventSinkHelpers is never created. A test should check that tempGUID equals the Guid declared on _DGlgEvents and that advising a sink still succeeds against the container.